Perk checks across the gameplay code use bare integer IDs, such as `HasPerk(202)`, `HasPerk(237)` and `Id == 58`. Nobody reading the little Duzi behaviour, the sword, the cannon mines or the costume widgets can tell which perk a check means without opening the data table. A renumbered or mistyped ID fails silently and simply switches the perk's effect off.

Every perk check should refer to its perk by a readable name that matches the perk data. Behaviour must stay exactly as it is: each check still tests the same perk it tests today.

In this class, `LittleDuzi` asks `PerkSystem.Instance.HasPerk` about a series of raw numbers. A body hit with 202 grants extra stamina. 201 reacts to the special-skill event and 199 to the end of the hat dash, both by setting the "WakeUp" trigger. 235 adds to `moveMulti`. 230 does the same, but only while Huang Lao Bing holds the `ForeheadBarrier` buff. 238 adds the `SwordDzSpawner` buff, and 237 runs `DzLhCreateLogic` when the sleep state is entered. The same pattern appears elsewhere: the sword and spinning-sword code check 242, the mines check 117 and 128, and the execute widget compares `StaticData.Id` against 58, 59 and 60.

The underlying problem is that a perk's identity lives only in the data table, and the code repeats it as unlabelled literals. That is why comments such as "perk 202 adds 11 times…" have to explain the number. Buffs in this same file are already referenced through named members like `StaticDataPkBuff.ForeheadBarrier`. So I'll reference perks the same way, through a `StaticDataPkPerk` holder whose member names follow the perk keys: `DzStomp`, `DzSecondary`, `DzDash`, `DzDz`, `DkDz`, `DzLly`, `DzLh` here, and `JLly`, `Cannon_Fdmj`, `Costume_Execute_1` and so on elsewhere. I'm not wrapping each check in a helper or switching `HasPerk` to a new type. Keeping the call shape unchanged means every call site stays a one-token edit, and `TryGetPerkLogic` and the plain `Id ==` comparisons in the execute widget keep compiling as they are.

The main risk is a constant that maps to the wrong number. For each member I need to confirm the value against the ID it replaces: DzStomp must be 202, DzSecondary 201, DzDash 199, DzDz 235, DkDz 230, DzLly 238 and DzLh 237. The near-identical names are easy to swap, especially `DkDz` against `DzDz` and `DzLly` against `JLly`. The members also have to be plain compile-time integers so the `==` comparisons against `StaticData.Id` and the generic `TryGetPerkLogic<RlMultiFloat>` overload still resolve. The existing comments that cite "perk 202", "perk 242" or "perk 138" stay accurate as long as the values match.

This isn't confined to one class. Every file that calls `HasPerk`, `TryGetPerkLogic` or compares a perk `Id` with a literal gets the same treatment, including the axe spawner, the forehead controller, the Duzi explosion, the Jiong prize conversion, the spear bullet and the cannon relics. I'll search the project for remaining numeric perk arguments so none are left mixed in. If the holder is generated from the data table, I'll probably regenerate it rather than hand-edit it.

A test should pin down that every named constant equals the ID that previously sat at its call site. Ideally it should also check that each one resolves to an existing perk in the static data, so a future table change fails loudly. Beyond that, behaviour should stay identical. In a quick play-through, the stamina bonus on body hit, the wake-up on dash finish and the barrier-gated speed boost should each trigger only with their perk owned.